The support routes have a few loose ends. When a log is scrubbed before it is sent, a Windows or network path is only partly hidden: the drive or server part is replaced but the rest of the path, often with a user name and folders, still goes out. The repair step that relinks reports with no admin id also grabs reports still waiting to be relayed, which can link them to the wrong admin entry. HTTP responses to the admin are never released. Two attachments with the same file name overwrite each other. All four should be fixed.

Start with ScrubLogForTransmission. The drive-path pattern is a letter, a colon, a backslash, then a run of characters that are not whitespace, quotes or a backslash. The run stops at the first backslash after the drive, so "C:\Users\name\Documents\x.log" becomes "[PATH]\name\Documents\x.log". The user name and folders still reach the relay. The UNC pattern has the same problem: it swallows "\\server" and leaves the share and the rest. The backslash exclusion is the cause. Removing it from both character classes lets each match run across the whole path until whitespace or a quote. Later rules, like the key=value redaction, work on different text, so they are not affected. A path with spaces will still be cut at the first space. That was already true and is outside this fix.

The repair-link block selects every row in Suggestions or BugReports with AdminId NULL. It then asks the admin for an index by header and backfills AdminId on any match. But a row that has a ClientKey and no AdminId is probably still in the outbox and waiting for RelayPendingAsync. It is not a row broken by an old DB swap. If it is matched by header alone, it can be tied to an older admin report with the same title. The outbox would then relay it again, or its status would come from the wrong report. The fix is to add "ClientKey IS NULL" to the SELECT. Only true legacy orphans are repaired, and pending rows are left to the outbox. I'm filtering in SQL rather than after the index call, so we don't send the admin headers we will never use. I'm also leaving the admin index request as it is.

The HTTP calls for the index, the batch replies and the legacy statuses each keep an HttpResponseMessage, and none of them is disposed. The requests already use "using var". Giving the responses the same treatment frees the connection and content buffers as soon as the enclosing scope ends. The rest of each block, the IsSuccessStatusCode check and the body reads, stays the same.

Both upload handlers build dest from Path.GetFileName of the uploaded name, with ".." replaced, inside subDir. Then they call File.Create, which truncates any existing file. If a user attaches two screenshots both called "image.png", only the last one survives, even though savedPaths lists the same path twice. When dest already exists, I'll put a short random prefix in front of the file name, the first eight hex characters of a new Guid. That keeps the original name readable and the extension intact, so the allowedExt check still holds. A second collision after the prefix is possible but unlikely, so one retry without a loop is enough. The same line has to go into both handlers.

Nothing else in this file needs to change for these fixes. The row-reading loop, the batch body and the reply mapping stay as they are. The only question left is whether RelayPendingAsync really clears ClientKey or sets AdminId when it succeeds. That should be checked, so that relayed rows don't end up skipped by both paths.

For tests, a scrub test should feed a multi-segment drive path and a multi-segment UNC path and check that no folder name survives. A support test could seed a row with a ClientKey and no AdminId and check that the repair step leaves AdminId alone. An upload test should post two attachments with the same name and check that two distinct files exist on disk.